The gameplay scripts reach shared managers through a verbose generic form, Singleton<Game>.Instance, Singleton<ASS>.Instance and so on. Some spots even write it namespace-qualified as dalreno.Singleton<...>. This makes every call site noisy, inconsistent between files, and awkward to read or grep. We want these managers (Game, ASS, Inventory, Manager, BakeGame, Brain) accessed directly as Type.Instance everywhere in the oven, edible, pot and weed scripts. Behaviour must stay exactly the same: the same save keys, the same dialogs, counters and timers, with only the access style changed.

Right now this edible script gets every shared service through the wrapper form. It uses Singleton<ASS>.Instance for saved int arrays and counters such as "FirstFire", Singleton<Game>.Instance for Location and notifications, Singleton<Inventory>.Instance to remove bakes, Singleton<Manager>.Instance for UI dialogs, messages, fire events and mission progress, and Singleton<BakeGame>.Instance for resetting the cook area and the dough texture. The sibling scripts (OvenScript, PotScript, WeedScript) do the same. WeedScript even mixes in dalreno.Singleton<...> in a few places, so one file holds two spellings of the same lookup.

The need is readability and consistency, not a functional bug. Each manager type is meant to expose a static Instance, and callers should say Game.Instance instead of going through the generic wrapper. I'm assuming those types already expose a static Instance with the same semantics as the wrapper's. That part lives in other files, and I still need to check it there before relying on it. If any of them lacks it, this file won't compile.

I could add a local alias or cache the instances in fields on the component. But caching changes lifetime behaviour: a stale reference could survive if a manager is recreated. A using-alias would also leave the wrapper concept in place and keep the files inconsistent. A plain textual swap to Type.Instance at each call site keeps evaluation timing identical, since each access is still resolved at the moment of the call. It is also the smallest mechanical change.

The things that must not drift are the save keys and the logic around them. The key is still Game.Instance.Location + oven.Place.gameObject.name + "_edible". It must match in Init, SaveProgress and DestroySelf, and also in OvenScript's own read of the same key. The saved array layout stays as it is: bake id, time remaining, time total, addon id, fire, burnt. The empty-array write in DestroySelf still marks the slot free. The "FirstFire" counter keeps its pre-increment, so the full dialog shows only while the stored value is below 1. Mission progress still fires only at percent >= .95 with burnt == 0. I'm only touching the receiver expressions, not arguments or conditions.

Beyond this file, the same rewrite has to go through OvenScript, PotScript and WeedScript, including the dalreno-qualified calls in WeedScript. It probably also has to reach other scripts that still use the wrapper. Once nothing references the generic Singleton<> in gameplay code, whether the wrapper itself can go is a separate question that needs a look at the remaining callers.

For testing, a compile of the whole project is the first gate. After that, a behavioural check should pin down persistence. Start a bake, then save and reload, and confirm the timers resume from the same key. Finish a bake and check the notification and the mission progress. Let an oven burn and confirm the first-fire dialog appears once, then the short message, with the slot cleared. A similar round trip for weed growth and pot harvest would cover the sibling files.